Settings saved with characters such as "&" or "<" (for example a host named "R&D <host>") don't come back the same after a reload. They come back with their escapes, as "&amp;", and every further save escapes them again. Loading should return exactly the text that was saved, however many times it is saved.

When the config loader fills a string property from the settings document, it reads the node's InnerXml. This happens both when the object node is present and when it falls back to the property's value node. The comment says this is deliberate, to keep markup and entity escapes. But values are probably written as element text, so the document escapes them once on save. InnerXml hands back that escaped form, not the text the caller stored. On the next save the already escaped string gets escaped again, so "R&D" grows another "amp;" each round. The fix is to read InnerText in both places, which matches how the value was written.

Decoding InnerXml by hand would be the wrong fix, because it would mangle text that really contains "&lt;". Keeping InnerXml would also still be wrong for real text. The unused DataAccess import can go. A test should save a value with "&" and "<" twice, reload it, and check that it is exactly equal to what was saved.